The comments in the Revit worker refer to actions that do not exist. The class summary and several inline comments talk about "Add", "Get" and "GetMaterials", but the code branches on RevitAction.Paint, RevitAction.Save and a materials query. Anyone reading or maintaining the worker is misled about which request does what. The comments should use the real action names.

The worker's DoWork branches on RevitAction.Paint and RevitAction.Save. The comments around it still use old names. The class summary says DoWork handles Add and Get. The comment on the shared revitElement conversion says it is used by Add and Get. The Save branch is described as "Get creates or finds the type but never starts placement". The comment before DoGet's final return null says actions other than GetMaterials return null. The wall-type lookup in the helper says a repeated Add reuses an existing type.

None of this affects behaviour, but a reader following the comments would look for actions that aren't there. They might also mix up which path starts placement. So I'll rename each reference to match the enum: Add becomes Paint, Get becomes Save, and GetMaterials becomes GetAvailableMaterials. I'm assuming GetAvailableMaterials is the real name of the materials action in RevitAction. That comment sits right before a return, so I should confirm the name against the enum and the DoGet condition before writing it. I'll also check that the Save branch really never starts placement, so the renamed comment stays true. No code or tests change, because this only touches comments. The only thing to verify is that it still builds.